The static setting `UstawieniaMS.RewzerwujStanyZK` is misspelled. It has a stray "w", so it doesn't match the `RezerwujStanyZK` name used by the Subiekt helper settings and the UI. This makes the code harder to search and read. Please correct the spelling everywhere it is used, including the tests, with no change in behaviour.

The flag decides whether an imported ZK order reserves stock. It is read from `Properties.Settings.Default.UI_RezerwujStany`, bound to `rezerwujStanyCheckBox`, and copied into `sgt.Ustawienia.RezerwujStanyZK`. It also chooses between `StatusyZK.Rezerwuj` and `StatusyZK.Nierezerwuj`. The setting itself is spelled correctly, but the static field in between has the typo. A plain rename of the public static field is the right fix. Keeping an old alias would only keep the bad name alive. Because it is a field and not a persisted key, stored user settings are unaffected.

Every reference has to move together: the declaration, the settings load, the importer, the form, and the test file, which sets the field in its shared setup and in the ZK reservation test. I'm also fixing `CzyXmlPowiazanIstenieje` to `CzyXmlPowiazanIstnieje` while I'm at it. Its declaration probably needs the same rename. The existing test already covers the behaviour: for both true and false, `dok_Status` should be 1 or 0 and `dok_Rezerwacja` should match the flag. It only needs to compile against the new name and still pass.